The cloud integration tests check that the agent reports its capabilities to the device twin. They never check that it reports the system's identity. A regression could drop the serial number or firmware version from the reported properties without anyone noticing. The test should cover both values.

Right now the test waits for a reported-properties PATCH that contains "capabilities" and asserts on two capability names. Nothing checks the "SystemV1" section. That section is meant to carry the board's serial number and firmware version, taken from the system service and the board info. I'll extend the same test: wait for a PATCH containing "SystemV1", then assert that it holds "serialNum" and "fwVer" with the exact values the running agent has. I'd rather compare against live values than hard-coded strings, so the test stays correct on any board or build.

To get those values, the agent harness needs a SerialNumber property that reads SystemService.SerialNum, and a FirmwareVersion property built from BoardInfoWrapper.GetFirmwareVersion(). The harness also has to write an empty BoardInfoData.dat into the production directory, because the agent fills that file in with its serial number. If that file is missing, the serial number is probably empty. The assertions should match the exact JSON key and value pair, so a missing or mismatched value makes the test fail.